A prostatectomy case that has no Treatment rows gets misclassified. The tumour-documentation schema allows a case without any Treatment entries, but the classification only sees the case's surgery type through its treatment rows. A case with an RPE surgery and no treatments therefore fails the IV check, and it does not appear among the medium-risk RPE cases. It can even be counted as NI. The surgery alone should make such a case an IV/RPE case, and the tests should cover this.

In the classifier, isIV only counts surgery through `f.GetTreatmentRows().Any(t => !f.SurgeryType.isValueEmpty())`. The lambda never uses `t`. It is really a check of the case's own SurgeryType, wrapped in "is there at least one treatment row". With no treatment rows, only radiotherapy can qualify the case. isNI and isIF have the same wrapping with All: `GetTreatmentRows().All(t => f.SurgeryType.isValueEmpty())` and `All(t => f.SurgeryType == "RZE")`. Both come out true on an empty sequence, so a treatment-less RPE case can pass NI's "no surgery" check. I will test SurgeryType directly in all three places. I will also drop the comments that describe the empty-sequence behaviour as if it were intended.

To test this, CaseRulesTests.LoadAndCompute gets an optional callback that runs after the centre_2025.xml import and before DoAllComputationsForMainApplicationPart. That lets a test change the loaded DSPatients. Adding a new fixture file would be the other way, but it would duplicate the whole dataset to remove one case's treatments.

The new test removes C001's Treatment rows. It then asserts three things: the rows really are gone, CommonService.IsIV is true, and the case appears in GetBasicDataCaseStandardDTO().mediumRisk_RPEDueToPca. That last check assumes C001 is medium-risk in the fixture, which I should confirm. I should also check other callers that filter on surgery through treatment rows, because the RPE lists may depend on them too.